Filtering a table by a foreign key column's display value and listing that column's values expanded through the display column do not work together as they should. When a foreign key's display is a single column, a user can filter, for example reviews by the product name "Butter", and should also be able to list the expanded column values instead of getting an error.

In the column-selection path, BaseTable decides whether a foreign key column can be selected expanded. It does this by checking expandableFk.PrimaryKeyDisplayColumns.Length <> 1 and throws "Can't return expanded values for a column with multiple 'display as' columns." if the check is true. Probably the raw PrimaryKeyDisplayColumns member does not always hold the resolved display columns. If so, a key that really displays through one column fails this check, and expanded selection throws for a valid single-display key. I want the check to call GetPrimaryKeyDisplayColumns(), which presumably resolves the effective set, so the guard judges the same columns that the filtering and sorting code uses. I still need to look for other readers of the raw member that may have the same mismatch.

The test should cover both paths on the reviews table. It scopes rows with ReviewID less than or equal to 4. It filters ProductID by the display value "Butter" with the expand flag set, and expects the comment "Good salted butter". It also calls GetColumnValues with ProductID expanded and expects "1,4,5". The test runs inside RolledBack so the seeded data is left unchanged.